Tests that need a new account to reach the hub's battle tab past its tutorial each have to spell out the whole sequence of taps and waits themselves. We want one shared helper that plays the hub tutorial the way a player would and leaves the account on the battle tab. That keeps those tests short and consistent.

The test helper class already has a Play that runs a script of steps such as "wait 0.5" and "tap Name". It also has small utilities like the MD5 hex helper. A fresh account arrives at the hub with a tutorial still to play. The hub opens with two dialogs. Then comes a card choice, confirmed, with a popup after it. Then the loadout tab, which has its own step and dialog. Then a notifications step with an enable button. Only after that does control go back to the battle tab. I want that fixed walk in one public static method, not copied into each test, so that a change to the tutorial is fixed in one place.

I am choosing to tap through the flow rather than mark the tutorial as complete in state. That way the real UI path gets exercised, as a player would see it. The tabs are reached by index: btnglobalmenu(Clone)[1] for the loadout tab and [2] for battle. If the menu order changes, those indices are the fragile part.

The waits give dialogs time to appear, and I'm guessing at their lengths. A test using this helper should check afterwards that the battle tab's _FightButton can be tapped.